Several names in the settings form say something other than what the code does, which makes it hard to follow. The method that reads the config file and fills the alias/type hashtable is named as if it handled licenses. The method that lets the user set or change an entry's alias is called just "label". A FileInfo loop variable is named like a directory, and a regex match variable has a meaningless name. A dialog result is also assigned twice in a row. Please clean these up so the names match what the code does, without changing behavior.

The settings form calls fillLicenseHT() while loading, right after clearing colTypes, and only then starts the populateCats thread that runs populatecheckListBox. Despite its name, fillLicenseHT has nothing to do with licenses. It opens at.file_config with a StreamReader, runs a regex over the lines, and adds each match's "type" group as a key and its "alias" group as a value to colTypes. The header comment already says so: "Fills a Hashtable with alias and original name". The name is simply wrong, and it is repeated in two comments near the call site and in the closing "end" comment. I am renaming it fillAliasHT and updating all of those references together, so the comment about clearing colTypes to avoid duplicate keys, and the one about ordering before the worker thread, still point at the right method.

The private method label() is worse. Its summary says the user wants to set or change an alias, but "label" reads like a noun or a UI control. The MouseUp handler calls it when the selected item in checkedListBoxShowInAllList is unchecked. I am naming it editAlias and updating that call site and its trailing "end" comment. It is private, so the only callers should be inside this form. I still want to search the project for any other reference, and check the designer file for event wiring by name, before relying on that.

Inside fillAliasHT, the local mx2 holds the regex match that supplies the key and value. Calling it aliasMatch makes the colTypes.Add line read plainly. In the cache-cleanup loop, the variable is a System.IO.FileInfo from ddir.GetFiles("*.AT"), yet it is called di, which suggests DirectoryInfo, especially next to ddir. Renaming it fi removes that confusion. The try/catch that logs and skips files it cannot delete stays exactly as it is.

In the save-on-close check, DRMsgIfWasChanged is declared as DialogResult.None and then immediately overwritten by MessageBox.Show. The None value is never read, so I am merging this into a single declaration initialized from the MessageBox call. The message text, caption and YesNo buttons do not change, and neither does how the result is checked afterward.

Some alternatives were tempting. I could rename colTypes or the populateCats thread, or move fillAliasHT's StreamReader into a using block, since cfile.Close() is skipped if the regex or the Add throws (for example, a duplicate key). I am not doing any of that. This pass is names only, and changing resource handling would be a behavior change that deserves its own review.

There is no new behavior to pin down, so the goal of testing is to confirm nothing shifted. The project should compile without unresolved references to the old names. Opening settings should still fill the checked list with the correct aliases and checkmarks from the config. Releasing the mouse over an unchecked entry should still open alias editing. Closing with unsaved changes should still show the same Yes/No prompt. Clearing the cache should still delete the *.AT files in the temp AssetTracker folder and log any file it cannot remove.